The login tests are split in two. One test checks the successful login result and data, and a separate test far down the file checks the empty-user error path. Anyone reading the Login behaviour has to jump around the file. I want the whole contract of the Login call, success and failure, covered in one place so it reads as a single specification.

Right now ProgramLogin_ReturnsTheServersResultAndData calls server.Login with "ana" and checks result 0 and data { "ana", "secreto" }. The empty-user case sits in its own test, ProgramLogin_ReturnsOneWithTheErrorTextForAnEmptyUser, at the end of the class after the AS_Execute bridge tests. It expects result 1, null data and the error text "No user was given". Both exercise the same call, so I'll fold the empty-user assertions into the first test, right after the success checks. I'll reuse the same result, data and error locals and delete the standalone test. The name should then describe what is now pinned down, so it becomes ProgramLogin_ReturnsTheServersResultDataAndErrorText.

The merged test has to keep every assertion the old pair had. That means 0 plus the user and password array for "ana", then 1, Assert.Null on data and the exact error string for "". The error variable is declared in the first test but is never asserted on the success path there, and I'm not adding that check. No production code changes.